The factory now creates its own block classes for the alternate switch, DTIM, pulse output, PWM, ramp, zero-return, ramp-table and comparison blocks, and it splits plugs from sockets. The code-file generator also has to work with these classes. Right now this file does not build against the updated helpers. The goal is that compiling an FBD program into its binary code file keeps working, and that programs using these blocks compile too. The bytes written for the function-block table, the output table, the internal-relay table and the input connectors must stay the same as they are today.

Today the generator fills four binary tables by calling codeGeneratorFT1A.ProcessFunctionBlockOperand with a pre-declared array passed by ref. Those tables are the function-block area, the output table, the internal-relay table and the per-connector input data. It then copies value[0] and value[1] (or operandDevceAddress) into the buffer or into GetBinarydataForInputConnector. The caller never relies on what the array held before the call. The helper is only meant to produce the two address bytes. I am making that parameter an out parameter so the contract says exactly that: the helper always assigns a fresh result, and callers cannot pass stale data in. All four call sites in this file have to switch from ref to out, or the file will not compile.

I prefer this to keeping ref and clearing the arrays before each call. Ref would still suggest that the incoming contents matter, and the only thing that would enforce complete assignment is discipline. With out, the compiler forces the helper to set the array on every path. One path needs care. In the output and internal-relay loops, TryGetValue can leave operandStruct null, and that null goes straight into the helper. I still need to check that the helper assigns a sensible two-byte value in that case and does not just return early, because the callers index [0] and [1] right away.

The file also needs the FBDDataClasses.SpecialFunctionBlocks namespace. The comparison block and its ComparisonFB base live there now, separate from the existing BasicDrawing special-function-block namespace. Probably some block-type handling in this generator refers to them. The remaining block types (pulse, PWM, ramp, zero-return, ramp-table) stay in the BasicDrawing namespace, which is already imported. I also need to check whether checks like CanWriteUnderFunctionBlockArea or the connector loops assume that plugs and sockets are the same class. The factory now builds distinct Plug and Socket subclasses of PlugSocketEntity.

A test should compile an existing sample program and compare the code file byte for byte with the output from before this change. That pins down the ordering and values of the function-block, output and internal-relay tables and the connector bytes. A second test should cover an output operand that is missing from the dictionary, so the null-operand path is exercised. A third should compile a program containing a comparison block and a pulse-output block to confirm they go through without errors.